The analysis page, edit-event dialog, batch and exception dialogs, and event window code is hard to read and maintain. Its fields, handlers and helper calls carry short names that say nothing, such as fxv, fyc, gku, jzl, bhx or aqw. Doc comments cross-reference each other by those same names. I want every one of these names to say what it does or holds: the refresh, edit, insert and delete actions, the consistency settings, the event-window flags and the MFC-style helpers. Behaviour must stay exactly as it is. The point is that someone reading or reviewing the code can follow it without a lookup table.

Today this part of Module1 works, but nearly every name in it is opaque. Take the page refresh, fxv. It calls jzl to push members to the controls, gac to clear m_listEvents, jzm to count events, and jzj, jzh, jyp and koy to read each event's start, end, loss and reflectance. Then gab adds the row, and fyy selects the event stored at offset 156 in mode 3. The doc comments already explain all this in words, but they have to point at other code by the same short names, so a reader keeps cross-referencing. The fields are no better. bhx and bia are the event-window in-use flag and its keep flag. arn holds the consistency test flags, aqw holds the length and aqx and aqy hold the shifts, and fqo marks the list views' one-time setup.

I want to rename rather than wrap these, because wrappers would leave two names for each thing. Where several functions do the same job on different classes, I use one name and let the pointer type pick the overload. That covers UpdateControls for the batch dialog, the FAS template dialog and the event window. It covers SetExceptionSet for the except page and the exception dialog, and DoDataExchange for the various dialogs. The code already shows this is workable: GetEventLoss and GetEventReflectance exist taking a CTraceDoc*, and now trace-taking versions sit beside them. fxz and fxv both become Refresh, the parameterless one calling the mode-3 overload. Likewise ghv and gab both become AddString, one for the combo box and one for the list box.

The field renames need care in ConsistentInit, because the old letters did not follow the parameter order. aqy takes dHShiftPct, aqx takes dVShiftPct and aqw takes dLengthPct. So aqw becomes dConsistentLength, aqx dConsistentVShift and aqy dConsistentHShift. Getting that mapping wrong would compile silently and swap the shifts. Every reader of these fields elsewhere has to change with them, and I still need to check each one.

Another risk is string references. The WindowTemplates table names its DDX and init methods as strings, such as "fxs" and "fxz" for CAnalysisPage. Those strings must move to "DoDataExchange" and "Refresh" together with the methods. Probably they are resolved by name. If that lookup is reflection over Module1, the new overloads could make a name ambiguous, since several DoDataExchange methods now exist and Refresh has two. I need to confirm how the lookup picks the right method, for example by the first parameter's type. The doc comments also have to be rewritten wherever they mention gkw, jrx, ggy, fys, fyw, gco…gcr, ghb…ghl and the rest, or they will point at names that no longer exist.

Nothing about behaviour should move. DeleteEvent still treats a GetCurSel result of -1 as no selection, through the nEvent == 0 check. EditEventOK still returns early when UpdateData fails. The mode-3 selection still reads offset 156. dMinBSCoef and dMaxBSCoef keep their full double-range defaults. I will leave offsets, control IDs and message numbers alone. Some neighbours, such as fxx, fxy and ggm, stay unrenamed for now. That is acceptable, as long as nothing renamed here calls them under a new name.

For verification, the build catches most mistakes, but overload resolution is where a wrong pick could compile anyway. A test should check that ConsistentInit(flags, h, v, len) leaves dConsistentHShift equal to h/100, dConsistentVShift equal to v/100 and dConsistentLength equal to len/100. It should check that every WindowTemplates entry resolves to a single method of the expected class. It should also check that Refresh on a page with a document lists events from index 1 onward, with EditEvent passing the selection plus one.